Clean up two small redundancies in the guiText class without changing behaviour. The language asset loader builds a throwaway TextAsset that is immediately overwritten, and getTextHeight divides its result by 1 for no reason. Both make the code harder to read.

In loadLangAssets, langFile is first assigned a fresh TextAsset and then immediately reassigned to the result of Resources.Load("Localization", typeof(TextAsset)). The first object is never used, so that first assignment only allocates and discards it. I drop it. If the load returns null, langFile ends up null, as it did before, not an empty asset. The cast result was assigned over it anyway, though, so the outcome is the same. Code that checks langFile for null still deserves a quick look.

In getTextHeight, the printed size is scaled by Screen.height / 320 * 20 and then divided by 1 before taking .y. Dividing a vector by 1 changes nothing, so I remove that step and keep the scaling order as it is. The textSize parameter stays unused, as the comment already says. A test should confirm the returned height is unchanged for a sample text and screen height.